All the shared constant and enum holders sit nested inside one static partial class, WellKnown. That forces odd `using WellKnown;` imports and long qualified names. Make them ordinary top-level types in their own namespace. Separately, NonVatPositionSettings has no named value for zero.

Today every holder file in Lorvomex.Detal.Server.Shared wraps its holder inside `public static partial class WellKnown`. That covers LorvomexEnums, AppEnums, Cache, Auth, Setting, Dimension, the permission enums and others. Consumers have to go through that class, and some files use a bare `using WellKnown;`. That directive is odd because WellKnown is a class, not a namespace. I'll drop the partial class wrapper and move each type into the namespace Lorvomex.Detal.Server.Shared.WellKnown. Call sites that write WellKnown.LorvomexEnums still resolve when they are inside the Shared namespace tree, because the namespace now has that name. The imports in Attributes, CacheEntities and the other files have to become `using Lorvomex.Detal.Server.Shared.WellKnown;`. Every other reference to the class still needs a check.

While I'm in LorvomexEnums I'll add `IndividualConfiguration = 0` to NonVatPositionSettings. Its values are 1, 2 and 4, which look like flags, so a default or unset value currently has no name. Giving 0 a name makes that state explicit. A build is the main check here. A test should confirm that NonVatPositionSettings default-initialises to IndividualConfiguration.